The self-test code has a couple of leftover oddities that make it harder to read. In the transcode seek loop, a GUID gets assigned to a variable named "ignored" even though it is used as the session id. Elsewhere, a stopwatch is started and then thrown away. Clean both up so the test reads honestly, without changing what it checks.

In the seek loop over the start positions 0, 40 and 10, each pass creates a Guid and stores it in a local named "ignored". It then formats that local with "N" to get the session string. The name is misleading, because the value is not ignored: it becomes the session parameter in the /transcode target that is handed to PcVideoTlsRelay. I'll fold this into a single expression, Guid.NewGuid().ToString("N"), assigned straight to session. Each iteration still gets a fresh session id, so the behaviour of the test stays the same and only the misleading local goes away.

The same kind of leftover shows up in the bulk-listing part of the self-test. There, a Stopwatch.StartNew() call sits before the /list request, and its result is never stored or used. That is dead code, so I'll drop it too. The checks on status code and listing size do not depend on it. Nothing new needs testing. The existing seek and listing assertions should keep passing exactly as they do now.